When the game is paused, the info button in the top-right corner sits behind the pause fade overlay, so it is dimmed and cannot be tapped. Players should be able to open the info screen while paused, so the button needs to stay visible and usable above the fade.

Right now infoButton is built with the short form of Spr, taking only the name and position. That probably gives it the default depth that the pause and play buttons also use. The pause fade sits at z -2.5. The info button ends up behind that fade, so the overlay covers it and swallows taps while the game is paused. The fix is to give the info button an explicit z in front of the fade. I use the longer Spr overload with a 64 by 64 size, the true flag, and z -2.6. The size and flag values are what I believe the defaults to be, and I still need to check that against Spr so the sprite does not change size. I also leave a short comment explaining the depth choice.

I am not moving the fade itself. Other elements probably rely on being behind it. I also still need to check whether the click handler for infoButton ignores input while paused; if it does, that handler needs to change too. A test should pause the game, tap the info button, and confirm that the info screen opens and the button is drawn undimmed.